The UI test classes carry requirement codes such as J24, J25, J26a and J26b in their test method names and in their summary comments, for example J25_DiagnosisTreeOfActiveStatusesWithDetails. These codes mean nothing to someone reading a test run or the code without the requirement list beside them. They also tie the tests to a numbering that may change. I want the test names and summaries to say only what they check, in plain words, across the test project. The test bodies and what they cover should stay exactly as they are.

The diagnosis and access test class has a summary listing J24, J25, J26a and J26b. Its four Fact methods start with those codes: J25_DiagnosisTreeOfActiveStatusesWithDetails, J24_SelfTestRunsWithProgressAndShowsTheMemoryResult, J26b_ChangeAndDeactivateThePassword and J26a_LogInAndOutWithTheDeviceCode. The private ChangePassword helper's summary also says "J26b as a user does it", so the code appears inside prose too. Each name after the prefix already describes its behaviour, so the codes add nothing that a reader needs.

I could keep the codes in a trait attribute or a comment to preserve traceability. But the request is to stop exposing the numbering, and the other test classes need the same treatment: the start, engine, current output, empty spectrum and error tests. A parallel mechanism would only move the coupling somewhere else. So I drop the prefix and the underscore and leave the rest of each name as it is. In the class summary I remove the parenthesised code list. In the helper summary I replace "J26b" with "Changing the password", so the sentence still reads naturally.

There are edge cases to check. Another test class calls CDtmStartTests.StartOnline, which is a helper rather than a test, so its name stays. I have to make sure nothing calls a renamed test method by name. I also need to check whether any run filter, CI configuration or result baseline selects tests by a J-prefixed name, since those would silently match nothing after the rename. Once the prefixes are gone, two names within a class might collide, for example J17 and J17b, or J18 and J18b. In this case they all differ in their descriptive part, so no collisions arise. It is worth grepping the whole test project for any leftover "J" plus digits in comments, because the engine class summary ends with "(J05-J09)".

No new test is needed, because behaviour is unchanged. The check is that the project builds, that the test runner discovers the same number of facts and theory cases as before under the new names, and that all of them still pass. The theory in the engine tests is worth watching in particular, because its InlineData rows must still bind to the renamed RefusedWriteShowsItsMessageAndDoesNotWrite.